The WMI code in DustDefender is harder to read than it needs to be. A set-function command sends an opaque decimal value. The event subscription builds a ManagementObject that is never used and declares its scope in three separate steps. The event handler casts inside a redundant extra pair of parentheses. Tidy this up so it is easier to maintain, without changing behaviour.

The CMD_WMI_SETFUNCTION request currently sets infodata.Data to the decimal literal 65799. That value is 0x00010107. Written in hex it shows byte-level structure that the decimal form hides, and the hex form is probably what anyone checking it against the service would look for. I'm only changing how the number is written. The value is identical, so the named pipe receives the same command and nothing in the service needs touching.

In the subscription method, the ManagementObject is constructed and then never read, so I can delete it. The scope declared as null and then assigned becomes a single var declaration, and Connect and the APGeEvent WqlEventQuery setup stay as they are. In the arrival handler I'll drop the outer parentheses around the byte[] cast of EventDetail. Its short-detail behaviour stays the same: a detail under three bytes throws and the catch swallows it. A test only needs to confirm that the same Data value is sent and that events are still handled exactly as before.